When the image upload to vSphere fails or times out, the deploy step still tells vSphere the lease completed successfully. It also treats an HTTP error response from the device URL as a successful upload. The result is a half-uploaded VM that is marked as done. A failed upload should be reported as a failure, and vSphere should be told the import did not finish.

Today the upload job sends the request with httpClient.SendAsync and throws the response away. A 4xx or 5xx from the device URL therefore goes unnoticed, and we log "Uploading successfully completed." anyway. The finally block also calls HttpNfcLeaseCompleteAsync unconditionally, so after a timeout or an exception we still signal vSphere that the lease finished normally. I want to keep the response, dispose it with using, and call EnsureSuccessStatusCode so an HTTP error surfaces as an exception. A local flag set only after that point tells the finally block whether the upload really succeeded.

On success the finally block completes the lease as before. Otherwise it calls HttpNfcLeaseAbortAsync with a null fault. I wrap the abort in its own try/catch and log the error there, so that an abort failure cannot mask the original upload exception still propagating out of the block. Tests should cover three cases: a non-success status aborts and does not complete the lease, a timeout aborts, and a successful upload completes the lease exactly once.